Several test classes in the VisualAnalog tests each define their own private source block and repeat the same canvas setup: build a BlockView, dock it, give it a status-bar notifier, show the form, then add and wire the blocks. These copies drift apart, for example in field names and whether runs are counted. The canvas tests should share one source, one sink and one way of building and chaining a canvas, so new tests stay short and consistent.

At the moment the analysis tests declare a nested DataSource with an Out field and set up their canvas by hand. The form gets a BlockView docked to fill, with a StatusBarPanelMsg notifier. The test adds the source at one position and the analysis block at another, then asserts that Connect succeeds. The vector/IQ tests and the results-block tests repeat the same setup with their own IqSource, Catch and DataSource types. Each copy is slightly different, and that is the real cost. I am moving these into a shared test helper. It will hold one DataSource that takes the wire data in its constructor and still counts Runs, a Probe results block, a Canvas(form) builder, and a Chain that adds blocks left to right and wires output 0 to input 0.

Chain has to add the blocks in flow order before connecting them. The old comments note that Connect alone does not rebuild the refresh order, so this ordering is load-bearing and belongs in one place rather than in each test. In this file the nested DataSource, its Out initializer and the CustomForms using all go, and the run method shrinks to Canvas plus Chain. The block positions change, but nothing here depends on them. The existing assertions on WD_DataAnalysis and DataReady stay as they are and keep pinning the behaviour. They should still pass against the shared source.